When an outpatient receipt is refunded at the cashier, the refund quantities the cashier types per line in the settle grid are not honoured. Today the refund cancels every line and recharges only what has already been executed. A cashier who wants to refund some items and keep others, for example keeping an unexecuted blood test, cannot do it. Lines set not to be refunded should be charged again on a new invoice, stay pending execution, and have that new invoice printed.

Today SaveForPati_Out_Settle_Cancel marks every line of the settlement CANCFLAG 1 and sets its order to billing status 2. It then re-settles only lines with EXECQUANTITY > 0. The follow-up update forces ExecQuantity=UnitQuantity and FinishFlag=1 on the new settlement. Whatever the cashier enters in the RefundQuantity column never reaches the burden layer, so a line the cashier wants to keep is refunded anyway if nothing of it has been executed. I'll have the form pass one strItemInfo for each grid row but the last, carrying BillID, the new RowNo and the typed UnitQuantity. For each line the kept amount is the unit quantity minus the typed refund. A line with no entry falls back to its executed quantity, which keeps the old behaviour. The new lines should keep the old line's executed quantity instead of being forced to finished. The new SettleID goes back through dt.patiInfo.SettleID so the form can print the new invoice after the commit.

The test settles a visit with two orders and refunds it, leaving the 150001 blood test at refund quantity 0. It then asserts that the dialog shows no message and that a different invoice exists for 20.00. The blood test line on that invoice should be 1.0000 units with 0 executed and FinishFlag 0. Order statuses should read "01:2|05:1", and exactly one more 门诊收费票据 should be printed.